The dive report printing code works, but it is hard to read and maintain. The unit-system check compares the preference against a bare number, and the PDF generation coroutine uses meaningless local names such as dr0, dataRow4, dataRow6, text, num, array and array2. That makes it easy to mix up the weather, current and visibility lookups, or the oxygen and PPO2 mix arrays. It also calls ToString() on values that are already strings. I want this cleaned up so the intent is obvious, with the generated PDF staying exactly the same for every dive type and both unit systems.

Right now `print()` picks feet and Fahrenheit when `Globals.ApplicationPreference.mnUM == 1`. `CreatePDF()` then checks the dive type from the `tipoimmersione` text. It loads one row of dive data from FreeDive, GaugeDive or ScubaDive into `dr0`, and looks up the site and locality through `dataRow` and `dataRow2`. It fetches the localized weather, current and visibility labels into `dataRow4`, `dataRow5` and `dataRow6`, using a column name held in a variable called `text`. For scuba dives it splits the serialized oxygen percentages and PPO2 maxima into `array` and `array2`. None of these names says what it holds. The `dataRow5` and `dataRow6` pair is the clearest risk, because the visibility row reads from `dataRow6` and the current row reads from `dataRow5`, against the order they are declared in.

My plan is a rename plus a small tidy-up, with no change in behaviour. I'll give each variable the domain name it deserves, in the same Italian vocabulary the rest of the class uses. That means `drImmersione` for the dive row, `drIdSito` and `drSito` for the site, and `drMeteo`, `drCorrente` and `drVisibilita` for the condition lookups. The column name becomes `lang`, the air temperature becomes `tempAria`, and the two mix arrays become `mixPercOssigeno` and `mixPPO2Max`. For the unit check, I'd rather compare against the existing `UmSystemType.ImperialSystem` enum, cast to int, than add a local constant. That only needs a `using Evbetro.Data;`. I still need to confirm that `ImperialSystem` really has the value 1, or the feet/Fahrenheit branch would silently flip.

I'll drop the redundant `ToString()` calls on `Text.text`, on `LocalizationManager.CurrentLanguage`, on `nomesito` and `nomelocalita`, and on the split array elements. All of these are already strings. I'll leave the `ToString()` on `DataRow` indexer values alone, because those return object and the conversion is doing real work there.

One subtle point: `x.ToString()` throws on null, but `x == "2"` or passing `x` along does not. For `Text.text` and `CurrentLanguage` I expect non-null values, and if either were null the old code would have hit the surrounding catch or the coroutine's failure path anyway. `nomelocalita` is filled via `Convert.ToString`, which maps DBNull to an empty string. `nomesito` comes from a `ToString()` result, so both are probably non-null by the time they reach the table header. I still need to check how the two fields are initialised when the site lookup fails and the catch swallows the error. If either could stay null, the old code threw inside the try and skipped the table, whereas the new code would pass null to `pdfTableColumn`. I'll verify that before calling this a pure refactor.

Everything else stays as it is: the SQL text, the column lists, the date formatting, the `tempAria > 0f` condition for showing air temperature, the `Gas_1` to `Gas_3` string layout, and the table geometry. The diving-report title text and position are unchanged too. Only this one file needs editing, since the enum and namespace already exist in the project.

For verification, I'd generate reports before and after for one dive of each type: free (2), gauge (3), and scuba (0 and 1). I'd do this under both the metric and the imperial preference, and compare the PDFs. The tests should pin down three things. The imperial preference must still produce " ft" and " °F". The weather, visibility and current cells must keep their positions and contents. The mix rows must still appear only for types 0 and 1. A report for a dive with no site assigned, and one generated under a Chinese locale that falls back to English, would cover the remaining branches.